Several bank export and import paths in TalveTec produce bad output. The statement import into the #sm temp table fails outright. Domestic payment lines can write the amount in grosz with stray fractional digits. One export crashes when there is nothing to emit. In the foreign transfer (MT-style) file, the :57A: field checks the company's SWIFT code when it should check the counterparty's. The beneficiary name and address block also skips the second address line. These files go to the bank, so each of these faults either stops processing or causes rejected or wrong transfers.

There are five separate defects. The first is plain: the statement-loading insert into #sm is built as "ins+ert into #sm ...". SQL Server cannot parse that, so every statement row except the "20        " date rows fails. I fix the keyword and leave the column list and parameters as they are.

The domestic payment line converts Kwota to grosz by multiplying a double by 100 and printing it with Convert.ToString. The existing comment already says binary rounding error can carry into the text. A value like 0.29*100 can come out as 28.999999999999996, and the bank would reject that or misread it. I round the product with Math.Round before formatting so the field is always a whole number. I could have gone through decimal, but rounding keeps the change small and matches the intent of the comment, which I update. The default banker's rounding is fine here because the inputs are money values already at two decimals, so the product is only a hair away from an integer. A test should take amounts such as 12.34, 0.29 and 1000.10 and check that the field holds exact integers with no decimal point or exponent.

At the end of the builder around line 409, linia.Substring(0, linia.Length - 2) trims the trailing separator. If the data set returns no rows, linia is shorter than two characters and Substring throws. I guard it with a length check so an empty result gives an empty line, not an exception. A test with an empty data set should check that no exception is thrown and that a single-element array comes back.

In the foreign transfer block, :57A: is filled with 11 spaces when SWIFTFirma is empty and with SWIFTKontrahent otherwise. That check is on the wrong field. :57A: carries the beneficiary bank, so the condition has to look at SWIFTKontrahent itself. As it stands, a company with a SWIFT code and a counterparty without one gets an empty tagged value, and the reverse case drops a valid code. I update the comment to match. The :59: beneficiary block writes Kontrahent1, 3 and 4 but skips Kontrahent2, so address data is silently lost. I add it in order, passed through conwert26 and upper-cased like the other lines. Tests should cover both SWIFT combinations and check that all four name and address lines appear in sequence.